When a Parallel node sits inside a loop body, its branches do not stop at the loop node the way the rest of the body does. Each branch keeps walking past the boundary of the scope it runs in, so nodes outside the loop body can run once per branch on every iteration. A Parallel node in a loop body should end its branches at that loop node, just as a sequential walk in the body does. Parallel nodes outside any bounded scope should keep behaving as they do now.

Today FlowBranchExecutor, on reaching a Parallel node, hands control to FlowParallelExecutor.ExecuteAsync with the session, the node id, the parallel ports and the token. The executor's branch delegate takes only a session and a start node id, and the composer attaches it to branchExecutor.ExecuteAsync, which is the unbounded walk. The branch executor's own walk already has a stopBeforeNodeId. Loops use ExecuteUntilAsync, so a loop body normally stops before its loop node. That boundary is dropped at the Parallel hand-off, and every branch then walks as an unbounded ExecuteAsync. That is the cause: inside a loop body the branches run past the loop node.

I will thread the boundary through. ExecuteAsync gets a trailing optional Guid? stopBeforeNodeId defaulting to null, so existing callers compile and keep their meaning. The delegate type gains a Guid? parameter. Both the single-target shortcut and the Task.Run path for multiple targets pass the boundary along. The composer decides which runner to use: ExecuteUntilAsync when a boundary is present, ExecuteAsync otherwise. I considered attaching ExecuteUntilAsync alone, but it needs a non-null boundary. Keeping the null case on ExecuteAsync preserves top-level behaviour exactly. The branch executor then passes its own stopBeforeNodeId into the parallel call.

Things to check: the join auto-detection between the single-target and multi-target paths probably still finds join nodes correctly when the boundary cuts branches short, but it deserves a look. Nested parallels inside a branch inherit the same boundary through the branch executor. Tests should pin down a loop whose body contains a Parallel with two branches leading back to the loop node. The nodes after the loop should run once, after Done, not per branch per iteration. A top-level Parallel with a null boundary should run the same as before.